Curve selection for SA-216 WCB and WCC castings ignores the part's actual thickness. The "2.0 inches or less" condition on those rules always passes, so a thick casting is put on the wrong impact-test curve. Callers need a way to supply the real thickness so that the limit is respected.

Today RatedMDMT holds a private field, thickness, fixed at 2.0. curveType compares it against 2.0 in its SA-216 WCB and WCC checks, and since the value never changes, those checks always pass. A 3-inch WCB casting therefore ends up on the same curve as a 1.5-inch one. A constant can't represent the part, so the field is the cause of the bug. I could make it a settable property, but then the instance would carry hidden state between calls, and every other input to curveType already arrives as a parameter.

So I'll drop the field and give curveType a trailing optional parameter, thickness, defaulting to 2.0. Existing callers that don't pass it keep today's behaviour and compile unchanged, though they probably should be checked to see whether they know the real thickness. The doc comment should say the value is in inches and explain the default. The boundary is inclusive, so exactly 2.0 still qualifies. A test should show WCB, product form 512, tempered and grain-fined, giving "B" at 1.5 and falling back to "A" at 3.0.